The prompt dialog code opens, looks up and closes panels by bare integer IDs: 32 for the prompt itself and 31 for the family-center verification panel. The same problem exists in other views, such as loading, map, upgrade, level and dubbing. Nobody reading these calls can tell which panel a number refers to, and a renumbering in the panel registry would silently break them. Every panel reference should identify its panel by a readable name that the compiler checks. The panels shown, and their behaviour, should stay exactly the same.

Right now `PromptModel` calls `PanelManager.OpenPanel(32, true, false)` and then fetches the `PromptView` component with `GetCompentForID<PromptView>(32)`. Inside `PromptView`, the close handler and `OnClickLeft`, `OnClickRight` and `OnClickCenter` each call `ClosePanel(32)`. When a button needs verification (`Btn1NeedVer` or `Btn2NeedVer`), the handler opens panel 31 and pulls a `FamilyCenterView` from it, then hands over `CallBack1` or `CallBack2` with `SetCallBack(..., false)`.

The trouble is that 32 and 31 carry no meaning at the call site. The type argument on `GetCompentForID` is the only hint that 31 is the family-center panel. If the number passed to `OpenPanel` and the number passed to `GetCompentForID` ever drift apart, the component lookup hits the wrong panel, and nothing catches it.

The codebase already has named IDs for modules. `ReadTreeView` uses `(int)PanelType.ReadTreeUI`, and the same work elsewhere uses `ModuleID` members: `LoadingUI`, `MapUI`, `UpgradeUI`, `LevelUI`, `DubbingShareUI`, `DubbingScoreUI` and `LoadMainUI`. So I'll use `(int)ModuleID.PromptUI` for 32 and `(int)ModuleID.FamilyCenterUI` for 31. That keeps this file consistent with the other views I'm converting at the same time.

I'm keeping the `(int)` cast rather than changing `PanelManager` and `ResManager` to take the enum. Changing those signatures would spread into every caller in the project, and this is meant to be a pure renaming. I'm not switching to `PanelType` either, even though `ReadTreeView` uses it, because the other files in this sweep standardise on `ModuleID`. It's probably worth checking separately whether the two enums overlap.

The one real risk is the numeric values. `ModuleID.PromptUI` must equal 32 and `ModuleID.FamilyCenterUI` must equal 31, or the prompt will open or close the wrong panel, or `GetCompentForID` will return null. I'll confirm both values in the enum definition. The flags stay exactly as they are: `true, false` on every `OpenPanel` call and `false` passed to `SetCallBack`. Control flow, the order of close-then-open, and the callback invocation are untouched.

A test for this should pin down the enum mapping itself, by asserting that `(int)ModuleID.PromptUI == 32` and `(int)ModuleID.FamilyCenterUI == 31`. The same kind of check should cover the other converted members, for example `LoadingUI == 0`, `MapUI == 8` and `UpgradeUI == 40`. I'll also do a quick manual pass: open a prompt, click each button with and without the verification flag, and confirm the family-center panel appears and fires the right callback.